The pager controls still use older, wordier C# idioms: an explicit null check before raising PageChangedEvent, and a throwaway local for the page index in the Next and Previous click handlers. This is a tidy-up to make that code shorter and more idiomatic without changing how paging behaves.

Right now SkipPage raises PageChangedEvent only after checking that it isn't null, and the raise sits in a separate statement. btnNext_Click and btnPreview_Click each compute CalcPageIndex() plus or minus one into a local and then pass that local to SkipPage. I'm switching to the null-conditional invoke, which does the same check in a single read of the delegate. I'm also passing the computed index straight into SkipPage. The page-1 case keeps working because Previous still hands over 0, and the comment says SkipPage turns that back into 1. The order stays the same: handlers still run after the row range is set and before the button update, so a TotalCount a handler sets is still reflected.

The sibling pager gets the same cleanup. Its btnNext.Enabled also drops a redundant "? true : false". Behaviour shouldn't move, so a test only needs to pin that Next, Previous and the event still fire as before, including the disabled buttons when PageCount is 0 or 1.